In the quality-rating view under test data management, the welder code column shows up empty for any joint, or any repair record, that has only a backing welder or only a cover welder. The codes of whichever welder is recorded should still appear. When both are recorded, the column should keep listing the backing codes then the cover codes, separated by a comma. There should be no stray leading or trailing comma when one side is missing. Inspectors rely on this column to trace film results back to welders, so losing it for half-recorded joints hides real data.

The query builds WED_Code in two places. The first is the main branch over PV_BO_QualityRating, which reads JointInfo.BackingWelderId and JointInfo.CoverWelderId. The second is the repair branch after UNION all, which reads record.BackingWelderId and record.CoverWelderId. Each side resolves the ids through StrToTable, looks up HJGL_BS_Welder, and joins the codes with the FOR XML PATH/STUFF idiom. The result is a comma-separated string, or NULL when the lookup yields no rows. The two sides are then glued with a plain + ',' +.

That glue is the bug. Under SQL Server's default null-concatenation behaviour, any NULL operand makes the whole expression NULL. So if either the backing or the cover lookup finds nothing, the grid gets NULL, even though the other side has perfectly good codes. It is the same flaw in both branches, so both need the same fix.

I could wrap each side in ISNULL(x, '') and keep the literal comma. But that leaves a dangling comma, such as "W01," or ",W02", whenever one side is empty. I could also use CONCAT_WS, but that depends on the server version, and I'd rather not assume it. Instead I'll prefix each part with its own comma inside the ISNULL, as ISNULL(',' + part, ''). A missing side then contributes nothing at all, not even its separator. Then I concatenate the two parts and strip the first character with an outer STUFF(..., 1, 1, ''). Every non-empty piece starts with exactly one comma, so removing the first character always leaves a clean list. This reuses the STUFF idiom the query already leans on, and it leaves the inner subqueries untouched.

Edge cases. With both sides present, the output is the same as today: backing codes, a comma, then cover codes. With only one side present, I get just that side's codes. With neither present, the inner string is empty, and STUFF on an empty string with start position 1 returns NULL. So the column stays NULL in that case, the same as now, and any display code that handles NULL keeps working. Ids that are stored but match no welder row behave the same as missing ids, because the XML aggregation over zero rows gives NULL.

Nothing else should need to change. The column alias stays WED_Code and its type is still a string, so the grid binding and any export reading that field are unaffected. Probably only the two SELECT branches of the UNION need editing. Still, it is worth a quick look at whether any other page builds welder codes with the same + ',' + pattern and would show the same blank.

A test should cover both the main rows and the repair rows. For each, I'd check a joint with only a backing welder, one with only a cover welder, one with both, and one with neither. The first two must show the single side's codes with no leading or trailing comma. The third must keep the backing-then-cover order. The fourth should still come back NULL. A case with several welders on one side would also confirm that the inner comma-joined list comes through intact after the outer STUFF.